`clsWeightedLogisticRegression` has no test showing that it actually fits a local model around the query point, rather than returning something near its starting parameters. It needs a small, deterministic check so that a regression in the weighted fit gets caught.

The test just above already checks plain logistic regression on three points at x = -1 labelled 0, 0, 1 and three at x = 1 labelled 0, 1, 1. It expects -0.02 and 0.02 to classify as 0 and 1. I want the same data for the weighted variant, because it gives a closed-form answer whatever the kernel does. Every point in a group shares one x, so any positive weights give each group a single common weight. The two-parameter model can still match each group's proportion exactly: logit 1/3 = -ln 2 at -1 and ln 2 at 1. That gives intercept 0 and slope ln 2, so the expected result doesn't depend on the kernel shape.

I query at -0.5 and 0.5 with 1.0 as the second argument to `Classify`. That argument is probably the kernel width, though I should confirm it. The points are useful because the start (1,1) puts both on the positive side. A fit that never moves from its start classifies both as 1, while a converged fit gives 0 and 1. Only the test file changes; the class stays as it is.